After clearing a wave in manual mode, the battle waits for the player to move on, but the forward button never appears, so the fight stalls. The battle HUD is also handled loosely. It is looked up again at every battle start. When it has to be created, it ends up outside the UI hierarchy. It stays visible after the battle ends. The guard demo on the portrait panel is fetched every frame and keeps ticking in battles that are not guard battles. I want manual players to be able to continue between waves, the HUD reused and hidden on exit, and the demo running only in guard battles.

At battle start the code looks up the HUD by the "BattleUIObj" tag. If it finds nothing, it instantiates "UI/Battle/BattleUI" from Resources and leaves the new object at the scene root. It then re-derives `tip` from whatever it found. This happens on every start, even when `tip` already refers to a perfectly good HUD. On exit, `tip.ExitBattle()` is called, but the object itself is never deactivated, so the HUD lingers until the next battle reactivates it.

The stall comes from the wave transition. When all rivals are dead and `Round < waves.Count`, a non-auto player with a HUD is put into WAIT_FORWARD, but nothing tells the UI to offer a way forward. I plan to split that branch. Auto play, or no HUD, goes straight to FORWARD_TO_NEXT. Otherwise the state switches to WAIT_FORWARD and `tip.ShowForwordBtn()` is called. I still need to confirm that the button's handler, probably `BattleUIObj.OnContinueMove`, actually advances the state. I will keep the CELEBRATE branch for the last wave as it is.

For the HUD, I will only search or instantiate when `tip` is null. A newly created HUD gets parented under `ManagerController.i.SA.transform` so it sits with the rest of the UI. On exit I will deactivate `tip.gameObject` after `ExitBattle`; the next start already calls `SetActive(true)`, so reuse works. I considered keeping the per-start tag lookup and only adding the parenting. That would still redo a search whose answer we already hold, and it could pick a different object than the cached one. One thing to check is whether `Resources.Load` should be skipped when a tagged HUD exists. Loading it unconditionally is harmless, because instantiation still requires `hud == null`.

The guard demo is currently fetched with `GetComponent<BattleDemoGuard>()` in both start and the per-frame update, in every battle type. I will cache it in a `demo` field and still call `Init()` whenever the component exists. My understanding is that `Init` also takes the demo away outside guard battles, though I should confirm that in `BattleDemoGuard`. After `Init`, I will null the field unless `Type` is `CopyType.GUARD`, so `OrderedUpdate` only ticks for guard battles. If there is no HUD, `demo` keeps whatever value it had from before. It is only read inside `if (tip != null)`, so that is fine.

Tests should cover a few cases. A manual multi-wave battle should reach WAIT_FORWARD with the forward button shown. Auto mode, and a run with no HUD, should go straight to FORWARD_TO_NEXT. Two consecutive battles should reuse the same HUD instance, parented under SA, and it should be inactive between them. The demo should receive `OrderedUpdate` only in GUARD battles.